Many constructor and method parameters across the diary, widget and list code, including the DiaryWeekDaySelectWidget constructor, have an unclear "MDES0" suffix on plain names like owner, drawLeftMargin and drawRightMargin. It makes signatures and docs noisy and inconsistent. These parameters should read as ordinary names, with no change in behaviour.

The DiaryWeekDaySelectWidget constructor takes ownerMDES0, drawLeftMarginMDES0 and drawRightMarginMDES0 and only forwards them to the base constructor, so dropping the suffix is purely cosmetic here. I'll do the same in the sibling classes (DiaryDaySelectWidget, DiaryDayPage, DiaryChecklist, DiaryWeekScreen, the line widgets, ThreeLinerContent and others) so the codebase stays consistent. Where an XML param tag names the old parameter, as on createTabPage, I have to update the tag too, or the doc warnings go stale. I'll leave numberOfVisibleColumnsMDES0 as it is for now, in both day-select widgets.

Two things need a look. First, any caller that uses named arguments such as ownerMDES0: would stop compiling, so I'll search for those. Second, renaming to owner can shadow a field or property of the same name inside a method body. That probably doesn't matter where the parameter is only passed to base(...), but bodies like setOwner, which assigns listener = owner, should be checked so they still mean the parameter. No behaviour changes. A clean build plus the existing tests for these widgets should be enough.